Lobby zombies created by the newbie spawn can misbehave when they do not follow the usual roll. A zombie that never rises above allowPickHeight while rolling keeps its raised sorting order after it wakes up, so it stays drawn above other zombies for good. Also, when the create state runs again on the same state instance, the roll target drifts further each time instead of landing within targetRange of the intended spot. Both should reset properly on every spawn.

Enter raises the SortingGroup sortingOrder by 2 so the rolling zombie draws on top. That is undone only on the path where the zombie rises above allowPickHeight mid-roll, and that path probably also turns on ZomCollider. When the roll ends and the WakeUp animation starts, the collider is simply enabled, so a zombie that never reached that height keeps the +2 permanently. I can use the collider's state at wake-up as the marker. If it is still disabled, the height path never ran, so I drop the order by 2 there before enabling the collider. This avoids adding a separate bool, and it cannot subtract twice because the collider is disabled only in the case where nothing was undone yet. I should still confirm that the height branch enables the collider every time it undoes the order.

The second bug is that targetPos is a field, and Enter adds the random offset to it in place. Each re-entry stacks a new offset on the old one, so the target walks away. I keep targetPos as the base and work on a local copy for the offset and for moveDir. I need to check that nothing later in the state reads targetPos and expects the offset version. A test should run Enter twice on one instance and check that both targets stay within targetRange of the base. It should also check that a zombie that never passes allowPickHeight ends with its starting sortingOrder.